The in-memory settings class MemWeather keeps its state in private fields with meaningless three-letter names such as igr, igs and iha. Each field is documented only as "member variable". Anyone reading or debugging the class has to trace every property to find out which field holds pressure, temperature, ppm or the correction flags, and that makes mistakes easy. The fields should carry names that say what they store, following the same convention as the sibling in-memory classes now being cleaned up. The public behaviour must stay exactly as it is.

MemWeather derives from Weather and overrides ten properties: Active, Pressure, Temperature, RefractType, SdScale, RefractionCoefficient, Ppm, ApplyPPMToRawDistances, ApplyRefractionCorrection and ApplyEarthCurvatureCorrection. Each is a plain expression-bodied get and set over one private field. The getter returns the field and the setter assigns it, with no validation. The comments confirm this. Pressure and temperature are not range-checked, and the 0.13 default for the refraction coefficient is not applied in this class. The problem is only that the backing fields are called igr through iha. Nothing in those names tells a reader which field belongs to which property, and the doc comment above each one, "member variable", adds nothing.

The fix is to rename each field after the property it backs, in underscore camel case: _active, _pressure, _temperature, _refractType, _sdScale, _refractionCoefficient, _ppm, _applyPPMToRawDistances, _applyRefractionCorrection and _applyEarthCurvatureCorrection. This is the convention I'm applying in MemTrolleyOrientation, MemTarget, MemStationResult and MemTrolley as well, so the in-memory classes read alike.

I considered turning the properties into auto-properties, which would remove the fields entirely. The pattern suggests it, since none of the accessors does anything beyond storing the value. I'm holding back for two reasons. First, the hand-written accessors are where the explanatory comments about units and missing checks sit, and keeping them in place is the least disruptive choice. Second, an explicit field leaves room to add logic later without reshaping the class. A pure rename also keeps the review trivial: every change is a one-to-one substitution.

The risk is a mismatch, where a getter reads one field and its setter writes another, or a field ends up named after the wrong property. I'll check each pair deliberately. The boolean flags are the likeliest to be swapped, because Active and the three Apply… booleans share a type. In the same way, the doubles _pressure, _temperature, _sdScale, _refractionCoefficient and _ppm are interchangeable to the compiler, so a mix-up among them would still build. The fields are private, so no outside code can reference them directly. Reflection or serialization keyed on field names would still break, and that needs a look across the project before I'm confident. I'm leaving the "member variable" doc comments as they are for now, since changing them is separate from the rename.

Nothing else in this file needs to change. The constructors and other members that sit between the field region and the properties probably touch these fields too. Any remaining reference to an old name will fail to compile, so the compiler acts as a safety net there. I'll grep for the old identifiers anyway.

A test should set each of the ten properties to a distinct value and read them all back. For the doubles that means distinct non-default numbers. For the booleans it means distinct true/false combinations set one at a time, with the others checked to be unchanged. That catches any getter/setter cross-wiring among same-typed fields. It should also confirm that no clamping or defaulting appears: an out-of-range pressure and a refraction coefficient other than 0.13 should come back unchanged.